The RPU500 settings panel that shows external supply voltage, supply voltage, supply current, temperature and power no longer tracks the device. It still listens for the old NETv21 transmitter-power commands and looks up readings by the old NETv21 parameter ids. The RPU500 device layer now reports these values under its own data ids and refreshes them through system status replies. The panel should react to those status replies and to changes of the new ids, so the readings update again. It should share the same identifiers as the other RPU500 panels now being moved over.

Today the panel handles data-changed events by casting the command to NETv21Msg.Command and calling UpdatePower on the RPU500 TxSetPower and TxPower commands. Parameter-changed events are filtered to DomainId 0, and then param.ID is cast to NETv21Msg.Parameter.Id to route Vbatt, Vdd, Idd and TemperatureSensor to their update methods. Each update method indexes its parameter collection with the same enum cast to int: the transmitter's collection for the first three, and _proc.Parameters for temperature. It then casts the entry to IntParameter and formats the value.

The problem is that the RPU500 device model no longer talks in those terms. Its readings live under SeldeVo.RPU500.DataId.UserBasic (DC_EXT, FIN_VOLT, FIN_CURR, TEMP), and power data probably arrives with the System_Status and System_Status_Ext replies, not with dedicated power commands. So the switch cases never match, and looking up the old ids probably misses or hits the wrong entry. If the entry is missing or is not an IntParameter, the IntParameter cast then throws, as the comment next to the Vext lookup warns.

I keep the structure and swap the identifiers. The command switch listens for System_Status_Ext and System_Status. The parameter switch uses the UserBasic ids directly. That works as case labels only if they are compile-time constants of a type that matches param.ID, which I need to confirm. If so, the enum cast on param.ID can go. The lookups then index Parameters with those ids directly. I could keep a private mapping from the old enum to the new ids, but that keeps a vocabulary the device no longer uses. The sibling power panel is moving to UserBasic.TARGET_PWR and the new Control group in the same way, so one naming scheme across the RPU500 panels is the better choice.

Several things stay as they are. The DomainId 0 filter stays, and so does the choice of collection: temperature still reads from _proc, the others from _transmitter. I need to check that TEMP really belongs in the processor's collection under the new scheme and that the other three are in the transmitter's. The formatting is unchanged: millivolts divided by 1000 with two decimals, current shown raw, and temperature truncated to an int. If an id is absent from its collection, the cast still throws. It is worth checking whether UpdateVext's surrounding block catches that, and whether the others need the same protection. Each status reply triggers UpdatePower, which now runs on every poll, and that should be acceptable.

A test should check four things. A parameter change for DC_EXT with 3300 produces "3.30 V". FIN_VOLT and FIN_CURR update their own fields only. TEMP with a fractional value shows whole degrees. A non-zero DomainId is ignored. It should also check that a System_Status or System_Status_Ext event refreshes the power display, and that an unrelated command does not.